The datapack generator always ends by clearing the console and printing "Secssefuly Created Datapack!", even when one or more steps failed. Each failing step prints its error, but the final clear wipes those errors off the screen, and the success message then claims everything worked. A user can walk away with a half-built datapack and no hint that anything went wrong. When any step fails, the end screen should keep the printed errors visible and say plainly that the datapack could not be fully created. The success message should appear only when every step went through.

Right now the main routine runs a series of independent try/catch blocks: creating the datapack folder under the Datapacks path, writing pack.mcmeta, creating the load and core function directories, and writing several files. Each catch only prints the exception, with Console.WriteLine, and lets execution continue. At the end the code unconditionally calls Console.Clear() and writes the success message. So the outcome of every step is thrown away, and the clear erases the only evidence of failure.

The code could be restructured to stop at the first error, since a missing folder makes the later steps fail anyway. But the existing comment says the steps deliberately keep running and each prints its own error. I want to keep that behaviour and change only what is reported. So I'll add a single boolean, failed, declared next to path and set to true in every catch block. At the end I'll branch on it. On failure I skip Console.Clear(), so the errors stay visible, and print "The Datapack could not be fully created." followed by the same "Press any key to exit" prompt. Otherwise I clear and print the success text exactly as before. Console.ReadKey() stays after both branches.

The easy mistake is to miss a catch block. Every one of them has to set the flag, including the first catch on folder creation, whose comment I'll update to say the failure is now noted. One failure anywhere is enough to suppress the success message. There is no partial-success wording.

For a test, I'll make every step fail by putting a plain file named Datapacks in a temporary root where the folder should go. Then I'll run the generator with some pack name, description and namespace, and assert two things about the output: it contains the new failure sentence, and it does not contain the success message. The existing tests probably already cover the success path.